When a player is sent out of a room during a match, the quit tip comes back already resolved to display text from the system tips table. The way back to the world wants a tips key that names the kick reason. A player who leaves on their own should get no tip.

Right now RoomData.QuitTips looks up SystemTips.GetTipsContent("Room_Quit_" + (int)s_QuitType). That ties room data to the tips table and to numeric enum values. It also means the test has to feed a parsed tips stream through SystemTipsMgr just to check a kick reason. I want QuitTips to return a key built from the enum name instead, "RoomKick_" + s_QuitType, so that HostKick gives "RoomKick_HostKick". Resolving the text is then left to whoever shows it. The other route would be to keep the lookup and only change the key format, but that keeps the dependency on the tips data.

For the edge cases, None and Active give an empty string, because there is no reason to show. The test should pin down three things: HostKick gives "RoomKick_HostKick", Active gives an empty string, and DestroyRoom clears HasQuit. The test then no longer needs the tips parsing or its usings. Callers that show QuitTips probably need to resolve the key themselves and skip empty values, and that still needs a look.